Saving settings safely on Mono depends on every caller routing through a static helper on MainFrame instead of calling Save. If someone calls Save directly, Mono writes never-set values as empty strings, and the next start reads them back empty, for example an empty web site address. Plain Save should always be safe.

Right now MainFrame.SaveSettings takes an ApplicationSettingsBase, assigns every property to itself, and then calls Save. That self-assignment is the whole Mono workaround. Other code reaches into UI.MainFrame to use it: the report preview, the toolbar state code and the session save. Anyone who calls Settings.Default.Save() or CommonSettings.Instance.Save() directly silently loses the fix. The workaround belongs to the settings classes, not to a form.

So I'll override Save in CommonSettings, and in partial classes for Properties.Settings and Properties.Options. Each override sets every value once and then calls base.Save. The loop becomes a public static helper on CommonSettings so all three share one copy. The helper on MainFrame goes away, and every call site, here and in the other files, turns into a plain Save(). A test should load a settings class whose defaults were never touched, call Save, reload, and check that a default such as the web site address is not empty.